The log service no longer lines up with the shared access-check helper, which is being reworked across the business layer alongside other call sites whose arguments are renamed or dropped. Reading a session or log by id, and registering an updated session, must keep their access checks and their current results, so the project builds again and log access behaves as before.

Today GetSession and GetLog build a stub ApplicationSession or Log that carries only the id and call CheckAccessToEntityAsync with Operations.Read and doCheckEntityStates: false. The check runs before the real entity is loaded. The session-update path maps dbSession onto session, checks Operations.Update with the same flag, and then caches the Guid through TryAdd. The helper is changing: the Players code moves from checkUserAuthorization: false to ignorePermissions: true, and the clip stub is now built with a plain Clip(). So the doCheckEntityStates option probably no longer exists, and these three calls have to pass only the entity and the operation.

I drop the named argument and do not invent a replacement. None of the other call sites suggests a new name for this option. The risk is that the helper's default behaviour might now look at entity states on a stub that holds nothing but an id, and reject it. I still need to confirm in the helper that a bare-id entity passes for Read and that a mapped session passes for Update. Tests should cover three things: an authorised caller gets the session and the log by id, the update path still caches the Guid, and a caller without access is still refused before any repository read.